On Mono, once a bill or barcode has been opened in print preview, printing that same document afterwards fails. It does not reach the printer as it should. A user should be able to preview a bill and then print it normally, with no workaround.

In FrmNewPatient, the bill print paths set PDoc.DocumentName, hand PDoc to a preview dialog and call ShowDialog. The barcode path does the same with PDocBC. Under Mono, the preview seems to leave its own preview-style controller attached to the document's PrintController after the dialog closes. So a later Print on the same document renders into a preview instead of the printer. On .NET this probably does not show up, because the preview restores the original controller there.

The fix is to reset PrintController to a new StandardPrintController on each document right after every preview ShowDialog returns. That covers both bill branches and the barcode preview. I would rather do this at the point of preview than before each Print call, because the print call sites are probably scattered and easier to miss. Any other preview spots in the project still need a look. A test should preview, then print, and check that the output reaches the printer on Mono.